When smartctl stalls without closing its output, for example by hanging on a device, the wrapper that runs it blocks forever, and a scan such as DoScan never returns. The one-second exec timeout only begins counting after all output has been read. A stalled smartctl should be given up on once that timeout passes and then terminated, so scans finish in bounded time and no hung process is left running.

Right now the wrapper starts smartctl with redirected standard output and calls ReadToEnd on it before calling WaitForExit(TIMEOUT_EXEC). ReadToEnd returns only when the pipe closes, so a child that stalls without exiting keeps the caller blocked indefinitely. The timeout never gets a chance to apply, and the doc comment on TIMEOUT_EXEC even describes it as the wait "after its output has been read". Reading first was a deliberate choice: it keeps the child from blocking on a full pipe. I want to keep that benefit, so I won't drop the read or move it after the wait. Instead I'll start ReadToEndAsync before waiting. The pipe drains while WaitForExit(TIMEOUT_EXEC) counts down, and I take output.Result only when HasExited is true. If the process is still running, I call Kill so it doesn't outlive the call. A dedicated reader thread or OutputDataReceived events would also work, but the async read is the smallest change. The TIMEOUT_EXEC comment needs rewording, and System.Threading.Tasks has to be imported.

One edge case: Kill probably throws if the process exits between the HasExited check and the kill, so that race needs a look. When the timeout fires, success stays false and the captured text is never used. A test should replace smartctl with a stub that just sleeps for 20 seconds. It should then assert that DoScan returns well before that, using a generous 10-second bound.